The billing account handlers have test coverage for the account list and the organisation move, but nothing covers the billing account "create associated dynamic records" utility when it runs through the in-process dispatcher. That utility builds a customer code for each billing account and links it to that account's billed assignments. When it is given a from-date, it must skip assignments whose billing ended before that date. Without a test, that date filter and the customer-code linkage could regress unnoticed. I want a test that pins down both behaviours, reached the same way the client reaches the handler.

The test class is for handlers that now live in the data layer, and it drives them through WinServiceController.TransferControl with a ModelState, the same way the client does. Today it sets up the user/display tables plus the billing account and organisation tables, and it exercises the account list and MoveOrgs. The class summary names only those two handlers. The CreateAssociatedDynamicRecords operation under BillingAccount.UPDATE is reachable the same way but has no coverage. I add a test for it and reword the summary so it mentions the dynamic records utility alongside the list.

The handler touches more tables than the fixture creates. It probably reads BilledAssignmentAccounts. It writes BillingCustomerCode, CustomerCodeAccountAssoc and CustomerCodeBilledAssignmentAssoc. It probably also touches BillingFundedProgram and BillingFundedProgramAccountAssoc. So the fixture's CreateTables call needs those six tables added. I am inferring the full set the handler queries from the names it likely uses, and I still need to check it against the handler itself. Missing tables would show up as an exception in ms.Exception rather than a clean failure.

For data, I insert one BillingAccount with account number ACC-200, filling in the columns the schema likely requires: the allow-charge flags, account type, mission funded and the delivery preferences. I then add two BilledAssignmentAccounts rows for that account. Both start on 2019-01-01. One has a NULL Billing_End_Date and the other ends on 2020-01-31. I pass FromDate as 1 October 2021, so the closed assignment ended before the date and the open one did not. I use a loop over tuples because it keeps the two inserts identical except for the end date, which is the point of the test.

Without an end date, the filter's comparison against FromDate decides nothing, so a NULL end date is the edge case that matters. The test expects NULL to mean "still open" and therefore included. I don't test an end date equal to the from-date. The handler's exact comparison, strict or inclusive, still needs a look, and I won't guess it in an assertion.

The assertions check three things. First, ms.Exception is null. Second, a BillingCustomerCode row exists whose Customer_Code equals the account number ACC-200 and which is tied to the account through CustomerCodeAccountAssoc. I assert that the scalar result is a Guid, which also confirms the join returned a row. Third, exactly one CustomerCodeBilledAssignmentAssoc row links that customer code to the open assignment, and no row at all references the closed assignment. I check the closed one by BilledAssignmentGUID alone, not scoped to the customer code. That way the test also catches a wrong link to some other customer code.

I keep the tests independent of each other through fresh GUIDs and a distinct account number, ACC-200 versus ACC-100 in the list test. The fixture database is shared via IClassFixture, so rows from the other tests stay in place. The handler may also process accounts created by those tests. That is why I filter every query by this test's identifiers and avoid global counts apart from the closed-assignment check, which is still keyed to this test's GUID.